GameManager's static that holds the player's live health is named MAX_HEALTH, as if it were a fixed ceiling. Readers of the fire button, the enemy AI and the tests are misled. The field should carry a name that says it is the current, changing health, with gameplay unchanged.

In firebutton, MAX_HEALTH is read and written as the player's live health. The health-box blink counter only advances while it is below 999. checkhit only fires while it is above 0. Shooting the health box sets it to 1000. The enemy scripts subtract 0.15 from it on each player hit. Its name suggests a constant limit, but the value is mutable state. That invites someone to treat it as a cap, or to confuse it with INITIAL_HEALTH or currentHealth. I'm renaming the static to health across every reference and leaving the values and comparisons alone. The restore keeps the literal 1000.

Because it's a public static field, every reader has to change together, or the build breaks. That covers this file, the two enemy AIs, GameManager's OnGUI and setup, and the Hud, Fire and Enemy tests. Probably nothing serialises it, but I should still check that. The existing tests should pin down the behaviour: the health-box restore lands in 999–1000, the blink stays frozen at 1000, and a frame-based drain takes 0.15 health per frame.